Voltage and ratio changes sent through the Intel overclocking mailbox can start while the mailbox is not ready to take a new command. Every voltage and ratio path should get the mailbox only when it is really free, and skip the write otherwise. This prevents lost or corrupted overclocking settings.

In this voltage class, four paths call m_overclockingMailboxManager.Lock() and return early when it gives false. Two of those paths first create a new OverclockingMailbox when the field is null. The ratio classes follow the same pattern, and their comments say Unlock still runs in finally after that early return. A plain Lock() probably only takes our own lock. It likely does not check whether the hardware mailbox still has a command running. The new run/busy-bit mask (0x8000000000000000) in the Alderlake ratio class suggests that bit is what should be checked. I plan to give Lock an argument that turns on the stricter acquire, and to pass true at every voltage and ratio caller.

I am adding an argument rather than changing what Lock() does by default. That way each write path opts in on purpose, and any other callers keep their current behaviour; those callers still need a look. The early-return structure stays as it is. If the mailbox stays busy, Lock(true) returns false and nothing is written. A test should pin down three things: a stuck busy bit makes Lock(true) fail, the caller then sends no mailbox write, and Unlock is still called.